In the Crystal spool monitor's filter serialization, the loop that writes each `<awd:rule>` element first copies the loop variable into a redundant local `r`. This makes the code noisier to read. The wanted outcome is the same XML output, written against the loop variable directly.

Inside the `foreach` over `filter.Rules`, the code copies `rule` into `r` and then reads `Action`, `Param`, `Yes`, `No` and `Type` from `r`. Each value is written as an attribute through the chained `s_builder` calls. The copy has no purpose. Nothing captures the loop variable in a lambda or closure, so the old worry about a shared loop variable does not apply, and `r` is never reassigned. That makes the alias plain clutter.

I will drop the local and read every property from `rule`. The attribute names, their order, the indent argument of 3 and the closing `/>` all stay the same, so the generated XML should be byte-for-byte unchanged. No other code has to change. A test that serializes a filter with a few rules should confirm that each `awd:rule` line still carries action, param, yes, no and type in that order, with the same literal conversions.